Several test classes each build their own copy of the lobby's shared message box: the UI camera's CommonPanel, the box, its button layout, the button-less layout and the input. The rank tests have one such private copy, and they tap OK by spelling out the button's path in the hierarchy. The copies have already drifted apart in small ways. The rank tests should build the box and answer it the same way the other lobby tests do. A change to how the scene holds the box should then need one edit, not one per test class.

The rank test has a static MsgBox that builds a "UI" object with a UICamera, tags a child "CommonPanel", and puts a CommonMessageBox under it. Inside sit an MBMessageBox with a Message label and three CommonMessageBoxBtn buttons: MBOkButton, MBCancleButton and OkButton. Each button carries a BoxCollider, and only the cancel button has IsOk set false. There is also an EmptyMessageBox and an Input with a UIInput. MsgBox returns the GameObject. The star-send test checks activeSelf on that object and clicks "MBMessageBox/MBOkButton" by path. The community, shop and lobby tests each hold nearly the same builder, and some of them also have their own Shown and TapOk.

I'm moving the builder into TestBase as a protected MessageBox(parent), shaped like the shop version. It adds CommonMessageBox after the children exist, points every button's parentControl at the box, and returns the component. That is better than leaving the rank copy, which adds the component when the object is created. If CommonMessageBox's startup looks up its children, that order probably matters. The shop test also has its own TapOk, so it should go there too, and I'll call it here instead of the path click.

In the rank test, I'll pass the shared builder a fresh "UI" object with a UICamera, so the hierarchy still has a UICamera at the top. Because box is now a CommonMessageBox, the two visibility checks become box.gameObject.activeSelf. The old rank buttons had BoxColliders and the shared ones may not. I still need to check that UICamera.Click in this test host does not depend on a collider. The input also changes shape: UIInput now sits on Input with a child "Label", where before it was on Input alone. I should confirm the rank panel never reads it. The community and lobby tests take the same builder. The lobby's two-argument Shown still needs a look, since it may remain its own helper or move to the base.

The test should keep pinning the same behaviour. Tapping a friend's star opens the box, and OK sets NextSendSecond to 3600 and the star sprite to "sent". A second tap while the cooldown runs does not reopen the box. The player's own star, confirmed with OK, turns AcceptableMsg on and sets the sprite to "on". NoExceptions still closes the test.